The sale challan report loader should start from the same footing as the other challan, job work and production report loaders. Each one needs local access to the company's AD date type, the inventory parameter settings, and a row counter, so that later date and count handling can be made consistent across reports.

Right now loadSaleChallan opens with its Para1 to Para12 Boolean flags and then goes into its refresh and abort handling and the row loop. It has no local handle on the company date type, no copy of ConfigurationInfo.udtInvParameterSetting, and no row counter of its own. The same setup is going into JobWorkInParaStatement, JobWorkOutParaStatement, loadWorkOrderStatement, loadTrackingnowiseStatement, loadInternalChallanStatementReg and the other loaders, so this sub should match them. I am only adding the three declarations at the top. Nothing else in the sub changes in this step, so report output should stay the same.

The local names in the other modules vary and follow no clear scheme. Here I use Comp_CurrentAccDate, ConfigPara and tmpRecCnt. The Const only compiles if CompanyDateTypeAD is itself a compile-time constant string, so I need to confirm how it is declared. I also need to check that none of these names clashes with a variable declared further down this long sub. A test should confirm the project still builds and that the sale challan report returns the same rows and totals as before.